When any action in the attribute and value mapping admin controller fails, the API returns a 500 response whose body is the full serialized exception object: stack trace, inner exceptions and internal type names. Clients have no use for that detail, it clutters responses, and serializing arbitrary exceptions can be heavy or fail outright. Failed requests should still return status 500, but with no exception content in the body. The full error should continue to appear only in the server log.

Every action in this controller wraps its work in a try/catch. In each catch it calls Log.Error with a message and the exception, then returns StatusCode(500, ex). That second argument makes ASP.NET treat the exception as the response value, so the formatter serializes the whole Exception graph to the caller. The log call already records everything needed for diagnosis, so the body adds nothing useful for clients. Serializing Exception objects is also fragile: some members, such as type or method metadata, probably don't serialize cleanly. That can turn a handled error into a second failure, or into a very large payload.

The simplest fix is to keep the status code and drop the value, returning StatusCode(500) in each of the eight catch blocks. I considered returning ex.Message or a ProblemDetails payload instead. A message string would still pass internal text to clients. A structured error format would be a contract change that callers would need to adopt. A bare 500 matches what the task asks for and keeps the logging exactly as it is. The change should cover every catch in the file, both the attribute mapping and the value mapping actions, so that no endpoint behaves differently from the others.

Nothing else in the file has to change, because the success paths are untouched. A test should make each action's dependency throw, then assert two things: the result is a StatusCodeResult with status 500 and carries no value, and the error is still logged.